The HTTP helper's failure handling is hard to follow. In the method that builds the failure result and writes the failure log, the local string that holds the log text is called `flag`, which says nothing about what it holds. It actually carries the Chinese log message passed to `WriterLog`. `DowloadFile_Task` also keeps a temporary only to return it. Readers should be able to tell at a glance what goes to the log and what goes to the caller. Behaviour, messages and log content must stay exactly as they are.

The failure handler first checks `IsConnectedInternet()`. It then checks whether the system proxy bypasses a test URI. Otherwise it separates a null exception from a real one. Every branch sets `result` to a failed `RequestResult` with a user-facing `Message`. Every branch also sets `flag` to a separate string that goes only to `WriterLog(url, method, flag, ex)`. The name `flag` suggests a boolean or a marker, but the variable is free text, and the exception branch appends `exp.NewLine` and the exception. I'll rename it to `logMessage` so it reads as the log text and isn't confused with `result.Message`. The nearby comment that says the exception text goes only "into the log flag" has to change to match, or it will point to a name that no longer exists.

I'm keeping the branch structure, including the two inner branches that give the caller the same "请求异常" message. Merging them is tempting, but that is a separate choice and not part of a naming cleanup. The anonymous `exp` object, used only to reach `Environment.NewLine`, is also odd, but I'm leaving it. Changing it here would only add noise.

In `DowloadFile_Task`, the lambda assigns `DowloadFile(url, filePath)` to a local and returns it. Returning the call directly does the same thing. The method name's misspelling is public, so it stays.

Nothing should change at runtime. The rename is local and the return collapse is equivalent, so the build is the main check. A test could cover the three failure paths and assert that the exact `Message` strings and the text handed to `WriterLog` are unchanged.